The comments in this enum still point to A/XW.5, A/XW.6, A/BVN.10 and A/BVN.13. Those numbered names no longer tell a reader where the code lives, because the partial classes they stood for are now named by what they do (MainWindow.*, BVN.*). Someone following a comment such as "A/XW.6's graph switch" cannot find the place it means. The comments should name the same places under their current names, so the notes on which enum values each caller uses can be checked again.

The enum members carry comments that group values by who uses them. One group holds the region result kinds of a graph switch. Another holds the distributions drawn beside Potential, and another holds the names taken by BVN, MMN, NBN and NK that match no other member. The EMagnForces alias is also tied to an electromagnetic forces graph. Each of these notes names its source by a numbered part: XW.5, XW.6, BVN.10 or BVN.13. Across the project those parts are being renamed in the same sweep. The other files' comments show the mapping: XW.6 is now MainWindow.Commands, XW.5 MainWindow.Distribution, BVN.13 BVN.ColourRange, XW.4 MainWindow.Results and XW.11 MainWindow.Ribbon. The one I still need is BVN.10, which I map to BVN.LibraryJoints. I should confirm that against the renamed partial before I write it in.

I am only changing comments. No member, value or alias changes. The member order stays exactly as it is, because implicit values such as Acumulative after Forces = 9 rely on it. Reordering or renaming members to match the new file names would break callers and any stored integers, so I keep the members as they are. I do the swap one reference at a time rather than with a blanket find-replace, so that "XW.5" never gets caught inside a longer token. I leave MMN, NBN, NK and ZAN alone, because they are not being renamed.

Nothing here changes behaviour, so there is no runtime test to write. A useful check is a search for any remaining "XW." or numbered "BVN.<digit>" references, both in this enum and in the sibling enums that share these conventions. The build must still pass with every enum value unchanged.